Two factor (invoice) inserts with the same title code, made at the same time, can get the same FactorNum. The number is the current max plus one for the year and title, and it is read before the insert transaction begins. Concurrent inserts must always get distinct, sequential numbers, because duplicate factor numbers break document numbering and the accounting records.

At present the insert method calls GetNewFactorNumAsync(yearCode, factorHead.TitleCode) before BeginTransactionAsync. Two requests can both read the same max and both write max+1. Even moving the read inside the transaction would not be enough on its own. Under the default isolation level, two transactions can still read the same max before either one inserts. The read has to be serialized against other inserts and held until commit.

The simplest thing I can do in this method is open the transaction first and run a statement that takes TABLOCKX with HOLDLOCK on tbl_FactorHeader. Then I compute factorNum. Any concurrent insert blocks on that lock until the first one commits or rolls back, so it sees the new max. The cost is that all factor-header writes are serialized for the length of the transaction. I accept that here over changing the schema to a sequence or unique constraint. factorNum now lives inside the try block, so every later use of it must stay in scope there, and I still need to check that. A test should run two parallel inserts for the same year and title and assert that the numbers differ and are consecutive. It should also check that a rollback releases the lock.